The codebase still uses the old VELVEREL root namespace, but the project's namespaces are moving to QB. Partial class ZYSettingsController must move too. Otherwise its parts no longer merge into one class and its references to the Core, Main and Model namespaces stop resolving.

This part of the partial ZYSettingsController sits in VELVEREL.Core.Controllers. It imports VELVEREL.Core.Boards, Core.ViewModels, Main.Business, Main.Services, Model, Main.Utility and Main.Views. The rename to QB is being made across the solution: the other controllers, view models, the base and business classes, and the guideline loaders all move to QB.* at once. A partial class only merges with parts in the same namespace, so this file has to follow whatever namespace the other ZYSettingsController part ends up in. Otherwise the compiler produces two separate types.

The change is a straight prefix swap on the seven using directives and the namespace declaration. The System imports stay as they are. I keep the same sub-namespaces, with no aliases and no reordering. I should still check the body for fully qualified VELVEREL references, since one of the other controllers has one inline. The real test is that the solution builds cleanly and that a search finds no remaining VELVEREL identifiers.